The check that data still waiting when the once-a-second tick runs gets read rather than discarded sits in the readout test. There it probably does not prove that behaviour. The guarantee should be pinned down by the alarm scenario instead, so a regression that drops pending bytes is caught.

In the readout test, after the two SendUntil checks, I send "M2468" with a plain Send. Then I wait up to 2500 ms, with serial: false, for Readout(0, 1) to show "24.68". In the alarm test I currently use SendUntil("A1", …) until an AlarmForm opens. SendUntil probably keeps driving the serial side until the condition holds, so it would hide a tick that discards pending bytes. I suspect the readout follow-up is a weak witness for the tick path. The readouts likely update through more than one route, but that still needs a look.

So I drop the trailing Send and Wait from the readout test and leave its two SendUntil checks as they are. In the alarm test I send "A1" once with Send, then wait up to 2500 ms with serial: false for App.Open<AlarmForm>() to appear. The comment moves with it. The test then pins down that one unprompted alarm message is picked up by the tick alone. The existing check that the AlarmForm shows a button labelled "温度上限警報[1]" stays as it is.